Resolving an enum type code to its implementing type currently means writing a static call with the helper's class name and passing the code as the first argument. This is verbose and reads backwards at call sites. Callers want to write the lookup directly on the code value, for both the cached and the uncached forms, with the behaviour unchanged.

ToTypeFromTypeCode_Cached and ToTypeFromTypeCode_Uncached are both static methods that take the TTypeCode value as their first parameter. Both first call AssertNotSkipEnumItem0 on it. The cached form hands back a shared instance per code. The uncached form builds a new instance from args on every call, except that the first call reuses the instance created while scanning. To make them callable on the code itself, I mark that first parameter with `this`. That only works if the enclosing class is static and non-nested, which I still need to confirm. Nothing else changes: the constraints `TTypeCode : struct, IConvertible` and `TType : class`, the locking, and the lookup logic all stay as they are.

Since the constraint admits any struct implementing IConvertible, the extension will show up on every int, double and so on in scope. That is worth knowing but probably acceptable. Existing static-style calls still compile, so I don't expect other code to need changes, though call sites can be converted to the shorter form. A test should call both methods in extension form on a valid enum code and get the expected type, and check that code 0 still fails the assertion.